The live monitor still uses the old names for the device monitor, XR client and session event APIs. These were unclear or inconsistent: the service-exit lookup is `getExit` here and `exitOf` elsewhere, and an event's problem flag is called `fact` in one place and `warning` in another. The rest of the core is settling on one vocabulary, so the live monitor needs to follow it. Nothing a user sees in live monitoring should change: connected app names, service-exit detection, performance flags recorded as problem events, and saving a bundle should all behave as they do now.

LiveMonitor builds a DeviceMonitor with no current app. Its exit lookup pumps the render log first, so client exits written since the last tick are known before it answers from Record.XrClients. Snapshots list connected clients by app name, with "?" when the name is missing. Save stops monitoring and builds a bundle under the gate. When performance flags arrive, each one becomes a SessionEvent of kind "flag" with code "perf.flag", and it counts as a problem. All of that stays. What changes is the names it calls by. The DeviceMonitor parameter becomes serviceExit, which DiagnosticSession also uses. The client's display name is Name instead of appName. SessionEvent takes Kind, Message, IsProblem, Code and Data, so the perf-flag event passes IsProblem: true where it passed the vague `fact` before.

I am keeping named arguments on the SessionEvent construction and not going positional. The call passes several strings and a bool in a row, and the names make it obvious which is the message and which is the code. The tests, though, build events positionally: time, kind, message, problem flag, code, data. BundleBuilder.Build now takes a user note. The live monitor has no place for the user to write one, probably, so it passes an empty string, and I name the argument so the empty value reads as deliberate and not as a forgotten parameter. The bundle's JSON field names are changing in the same pass, as in events.jsonl. I'll check that anything reading those files still finds its fields.

Edge cases: clients with a null Name must still show "?". The perf-flag timestamp must still be StartedUtc plus StartSeconds, in Unix milliseconds. The pump inside serviceExit must still run before ExitOf. Tests should pin four things: a perf flag is recorded as a problem event with code perf.flag and its metric, worst, threshold and seconds data; a client exit logged just before the lookup is seen by serviceExit; the snapshot's connected-name list falls back to "?"; and Save returns a bundle whose note is empty.